Two problems with zip packing. When the top folder's name is stripped, any later folder whose name ends with that name is also damaged: packing "A" turns "A/deepA/two.txt" into "deeptwo.txt". And packing several folders over an existing archive can keep the old contents when the first folder is missing. Archives should contain exactly the current files, at their right paths.

When includeRoot is false, compressDir builds pathInZip from the source folder's name and then calls Replace(rootName + "/", ""). That removes every occurrence of the text, not only the leading one, so a subfolder such as "deepA" loses its tail and its file merges into the wrong name. The fix is to check that pathInZip starts with rootName plus a slash and, if so, take the Substring after it. A path that does not start with the root is left alone.

In Pack, only the call for index 0 starts a fresh archive, and later calls append. If that first folder does not exist, compressDir probably returns before writing anything, so the old zip survives and the other folders are appended to it. I would rather delete any existing zipFilePath once up front and then append every folder. That way a missing folder anywhere in the list does no harm. I still need to confirm that compressDir in append mode creates the file when it is absent. Tests should cover a subfolder name ending in the root's name ("deepA" under "A"), and repacking over an old archive with a missing first folder, where only "B/three.txt" should remain.